The passive buff totals for players come out wrong. Each buff entry carries a calculation type that says whether its value is added or multiplied. The block that sums these buffs compares that type against a separate enum from the one the buff data is now typed with. So additive entries for shoot power, defense, speed, tension and the other stats can fail the check and be treated as multiplicative. The aggregation should classify each buff by the same calculation-type enum the passive data uses, so additive levels are converted and summed correctly again.

The aggregation loop walks ParamBufData[i][k] and switches on the entry's name, a PARAM_BUF_NO value such as BUF_SHOOT_POW, BUF_DEFENSE, BUF_TENSION or BUF_DOG_FIGHT_POW. For each case it checks whether the entry's type equals PARAM_BUF_TYPE.TYPE_ADD. If it does, the raw level goes through CalcBufParam with the minimum and step from the matching baseField entry, and the result is added to a passive...Add accumulator. Tension is the exception: its raw value is added directly as an absolute amount. Otherwise the else branch handles the value as a multiplier.

The need is consistency of types. The buff entries' type field is probably meant to be, or is becoming, the passive calculation type, PASSIVE_CALK_TYPE, and that enum's additive member is ADD. If the field holds PASSIVE_CALK_TYPE while the loop tests PARAM_BUF_TYPE.TYPE_ADD, C# will either refuse to compare two unrelated enums or, through a cast somewhere, compare numeric values that need not line up. In that case additive buffs could quietly drop into the multiplicative branch, and a level value would be used as a raw multiplier. I need to confirm how the field is declared and where entries are built. That code probably has to be updated alongside this loop.

I am changing every comparison in this switch to PASSIVE_CALK_TYPE.ADD. The alternative the code suggests is to keep PARAM_BUF_TYPE and convert at the place where entries are created. That keeps two parallel enums describing the same add-or-multiply distinction, and every new buff would need a mapping. One enum end to end removes that risk. I am keeping the structure as it is: one case per stat, each with its own accumulator and, except tension, its own baseField key. Folding the cases into a table would touch more than this fix needs.

The edge cases are the branches that do not follow the common pattern. Tension's additive path skips CalcBufParam and adds the raw value. I have to keep that intact and only change the type test. The multiplicative branches rely on the else. If PASSIVE_CALK_TYPE has more than two members, anything other than ADD will still land in the multiplicative path, the same as it did for non-TYPE_ADD values before. I should check that no third member is expected to mean something else here. The baseField lookups like "shootPower", "tacklePower" and "powerDogFightPower" stay the same.

Other changes belong elsewhere. Wherever ParamBufData entries are filled, from skill or passive definitions, the type has to be assigned as PASSIVE_CALK_TYPE. Any remaining references to PARAM_BUF_TYPE need a search, since they may now be dead or mismatched. If the old enum has no callers left, it could probably be removed in a follow-up.

A test should build a player with one additive and one multiplicative entry for a stat such as shoot power. It should assert that the additive accumulator equals CalcBufParam applied with that stat's baseField minimum and step, and that the multiplicative value is not added to it. A separate case should assert that an additive tension buff adds its raw value unchanged. Covering one entry per switch case would catch any case still comparing against the old enum.